The insurance upload tab's view model does not build. Its upload handler, its upload-settings dialog and its list loader call helpers, a table ORM and a work-driver API that this project does not have. Its selected record is typed as a plain object, but the upload code reads fields such as regid and visitno from it. I want the tab to compile and work. Searching and paging should load records through the tab's own page loader, and uploading should run the tab's own patient registration. Building the plugin depends on this.

Right now this part of the view model defines OnUploadCommand, OnSettingsCommand and an async LoadData(int) that reads 10 rows per page. All three use types the program lacks: YiBaoUtil's BS3030, FacadeApi, ParaConfig, HisConvertUtil, ModelBase, InsureAgentUtil, and a WorkDriverManager whose node callbacks take four arguments. The program's WorkDriver takes one node. The page command and OnSearchCommand call LoadData, passing the int parameter or 0. SelectedRec is declared as Object, so member access such as SelectedRec.regid in RegisterPatientInfo will not compile.

I could port each method onto the APIs the program has. But the tab already has its own Load in InsuranceUploadViewModel.4.cs, and the upload command runs RegisterPatientInfo. Nothing else should open the settings dialog, though I still need to check the XAML bindings to confirm that. So I will fence these three methods in #if false blocks, each with a note saying why, rather than delete them. The search and page commands will call Load with the same arguments as before: the int when the parameter is one, otherwise 0. SelectedRec becomes dynamic, and its getter and setter stay as they are. The key-copying helper that sits between the fenced blocks stays compiled, because RegisterPatientInfo's mapping probably relies on it. In the same class, that code calls Load(PageIndex) after an upload. It also has to switch to the HuaXin plug and the GetPatientStructuredCase call.

The main check is that the plugin compiles. After that, a test should confirm that the search command loads page 0, that the page command with an int loads that page, and that a non-int parameter falls back to page 0. It should also confirm that an upload with a selected record reads regid and visitno through the dynamic property.